The nested class in the conflict-graph labeling code that represents one connected component of the conflict graph has a meaningless name, Xyx4. Anyone reading SplitIntoComponents or the loop that processes components has to find the class's doc comment to learn what it holds. The class should have a descriptive name that says it is a component of the conflict graph, so the splitting and per-component labeling code reads clearly. Behaviour must not change at all; this is a readability cleanup.

Right now, when Dg6Q is set, the labeling code calls SplitIntoComponents, which builds one object per connected component of bg6j. It does this by adding temporary anchor nodes per label, running GraphConnectivity.FindConnectedComponents, and creating that many instances. Each instance holds the component's nodes, edges, labels and a reference back to the ConflictGraphLabelingBase algorithm. The type doing all this is called Xyx4. The name tells a reader nothing, and its own summary already describes it as one connected component of the conflict graph. So I rename it to ConflictComponent, which matches that summary and the existing method name SplitIntoComponents.

This is a pure rename. Only the type name and its constructor change. The fields, the constructor body and the logic in SplitIntoComponents and the calling loop stay as they are. I am only renaming this type and not the other unclear identifiers nearby, such as Dg6Q, bg6j, zy8g and Jy82. They are used in more places, and renaming them together would make the change harder to check.

Every place that uses the type must change with it: the class declaration, its constructor, the return type of SplitIntoComponents, the array allocation, the construction loop, and the local variable in the caller. The class is internal, so other files in the assembly could refer to it. I still need to search the project to confirm there are no such references, but I expect none. No new test is needed. The existing labeling tests should produce identical placements, and a successful compile confirms no reference was missed.